In the farm whack-a-mole decopart state, two local variables are named `temp` and `temp2`. One holds the distance to each mole while the nearest one is picked. The other holds each A* search result while the cheapest end node is chosen. The names say nothing about their role, which makes both selection loops harder to read. I want them renamed to describe what they hold, with behaviour exactly unchanged.

The first loop walks `targets`. For each mole it computes `Vector3.Distance` to `GetGlobalPos()` and stores it in `temp`. It keeps the smallest value in `distance` and `idx`. The running minimum is seeded by the `(idx == 0 && i == 0)` condition. The second loop starts at `i2 = 1`. It runs `SearchPathUtil.SearchPath_AStar` for each remaining target node and stores the result in `temp2`. It keeps `cost` and `endIdx` when the result's cost is strictly lower, so ties keep the earlier node. I'll rename `temp` to `moleDistance`, because it is one mole's distance and sits beside the running `distance`. I'll rename `temp2` to `candidate`, because it is a search result being compared against the current best.

This is a pure rename. The conditions, the `<` comparisons, the seeding logic and the loop bounds all stay as they are, and the existing comments still hold. Both variables are local to their loops, so nothing outside the method is affected. I'll check that neither new name clashes with another local in the enclosing scope. No new test is needed. If the behaviour is covered already, the nearest-mole index and the chosen `endIdx`, including tie-breaking, should come out the same after the rename.